The headless shell tests do not yet cover two things that the common-business forms depend on. The first is the program-wide message store. Every non-empty text shown in the information area should be kept there, numbered from 1 in the order it arrived. An empty text only clears the area and is not stored. The store keeps its texts until it is cleared. The second is the users' import schemes for the import mapping window, which should be read from the company database. Both need tests that resolve them through the shell's container, so that a missing or wrong registration shows up.

The shell now registers 011's contractor and interest-settings forms and the stores they use, including 013's message store and the import schemes repository. The tests in this class resolve services from a shell that is run once and cached in Shell.Value. Neither the message store nor the import schemes repository has a test there yet. The store subscribes to ShowInformationEvent with keepSubscriberReferenceAlive set to true. It skips null or empty texts and numbers each stored message as MessagesList.Count + 1, so after a clear the numbering starts again at 1.

For the store test I clear it first, because the shell is shared and other tests may already have added texts. I then add an information message, call ClearMessage (probably an empty ShowInformation), and add a warning. I expect exactly (1, first text) and (2, second text), which confirms that the empty publish is not stored. I resolve IMessageStore a second time for the assertion to check that there is only one store for the whole program. The message store view's queryable source, IMessagesListQueryableSource, cannot be built under Mono because the list's column converters need PresentationFramework. I assert the TypeLoadException and its assembly name rather than skip the check, so that the limit is recorded. Finally I clear the store again and assert that it is empty.

For import schemes the window is WPF, so only the repository can be tested. There is no company server here, so I point ConnectionStringSupplier at an unreachable localhost port with a one-second timeout. A SqlException from GetAllImportScheme for the contractor scheme type shows that the repository really goes to the company database. I restore the original connection string in a finally block so that the global change does not leak into other tests.